The button-layout editor in the main menu does not match the gameplay controls. Its draggable controls carry different names from the ones the gameplay layouts use, and they sit in different places. A layout the player saves in the editor should be the layout the game reads back. Each control should start where it appears in play.

Right now the main menu scene keeps its own Controls array ("arrowLeft", "arrowRight", "jumpButton" and so on). It builds each DraggButton with the Box helper, which steps a shared slot counter starting at 20. A control's saved place is keyed in prefs by its name, for example "jumpButton_X". The gameplay side needs to find that entry under the name its layouts use, so two lists that drift apart break saved layouts without any visible error. The Box/slot placement also lays the editor controls out menu-style rather than where they sit in front of the gameplay camera. That makes the drag start from the wrong frame.

Rather than rename the menu list by hand, I will make the gameplay scene own one public Controls and Places pair. The editor reads that pair, so the names cannot diverge again. Each DraggButton gets a BoxCollider directly and its localPosition set from the matching Places entry, since Box's slot placement no longer applies. The static slot counter stays because other menu items probably still use it. The menu test that drags the jump control must look up "Jump" and assert on the "Jump_X" pref.